The `!r` dice command can answer outside the range asked for. `!r 6` can occasionally reply "Your Roll is 7", and the most negative random value is not folded back to a positive one. A roll of `!r N` should always come out from 1 to N.

The command takes an int from `_service.GetRand()` and flips negatives with `random *= -1`. That leaves int.MinValue negative, so that one value yields a roll below 1. It then divides by `int.MaxValue / rollmax - 1`, using integer division. For rollmax 6 the divisor is 357913940, so values at the very top of the range give a quotient of 6 and a roll of 7. With rollmax 1 the top values reach a roll of 2. The divisor is too small; it should be one more than `int.MaxValue / rollmax`.

I'll keep the integer-division structure rather than switching to a modulo. Negatives become `-(random + 1)`, which maps int.MinValue to int.MaxValue with no overflow. The divisor becomes `int.MaxValue / rollmax + 1L`. The long literal stops the `+ 1` from overflowing when rollmax is 1, and it makes the division itself long. For rollmax 6 the divisor is 357913942, so the quotient tops out at 5 and the roll at 6.

The end-to-end test should check that `!r 6` lands in 1..6 and that non-numeric input still gets "Please Enter a Number". The extremes can't be forced through the random service there, so that check only samples the range. Rollmax 0 or negative values still need a look.